When face detection on a video finishes but the results file can't be written, the entity is never returned to the pool and its update handler stays registered. Cleanup on completion should always happen, even if saving the results fails.

In VideoFaceDetect's Finished branch, the code calls m_VideoDetectData.Completed with a path from NativePersistent.PathForFile, sends a 100% ProgressEvent, and then calls DeSpawn. If Completed throws, for example because the .bytes file under FaceDetect can't be written, DeSpawn is skipped. OnDisable then never runs, so the handler stays registered and the entity is stranded out of the pool. Wrapping the Completed call and the final progress event in try, with DeSpawn in finally, guarantees the return to the pool. The exception still propagates, so callers still see the failure. I deliberately don't catch and swallow it here.

If Completed fails, the 100% progress event is not sent, which seems right. VideoObjectDetect has the same Finished flow and needs the same treatment. A test should force Completed to throw and check that DeSpawn still runs and the handler gets unregistered.